The puzzle effect manager still refers to rune types and bomb types by their old member names: none, dark, aqua, dive, nature, magic and electronic, and BOMB.None. The rune enum is now INVALID, then DRAGON, AQUA, DEVIL, NATURE, MACHINE and ELEMENTAL, and the bomb enum's empty value is INVALID. As a result this class no longer matches the shared enums and the project cannot build. The effect, bolt, explosion and sprite lookups should work against the current names and give each colour rune the same effect prefab it had before.

Today getRuneEffectResource and getRuneEffectResourceToString turn six rune types into two-letter codes: dark to "dr", aqua to "aq", dive to "dv", nature to "na", magic to "ma" and electronic to "el". Every other type falls back to its lowercased enum name, and the result is prefixed with "Effects/rune_basic_". The bolt lookups return null for none and otherwise append the raw enum name. The explosion lookups return null for BOMB.None. getRuneSpriteName returns an empty string for none and otherwise "icon_" plus the lowercased name. All of these compare against member names the enum no longer has.

The rune enum now has INVALID at 0, then the six colours in the order DRAGON, AQUA, DEVIL, NATURE, MACHINE, ELEMENTAL, and the special and obstacle runes after them. The BOMB enum is moving to INVALID as its empty value, as other callers already use it. The fix here is a straight rename: dark becomes DRAGON, dive becomes DEVIL, magic becomes MACHINE, electronic becomes ELEMENTAL, and none becomes INVALID. That applies to the comparisons and to the default parameter values. I keep the two-letter codes exactly as they are, because they name existing prefabs. "dr", "dv", "ma" and "el" happen to fit the new names as well, so the mapping reads naturally.

I considered replacing the if-chains with a lookup indexed by (int)RuneType, or deriving the code from the first two letters of the name. I decided against both. A table would have to stay in step with an enum that carries special runes after the colours. The first-two-letters rule breaks for DEVIL, which gives "de" and not "dv". So I stick with the explicit chains.

The fallback paths need care, because the names they print are changing. The basic effect for INVALID now looks up "Effects/rune_basic_invalid" rather than "..._none", and I update the doc comment to say so. Since myData probably never caches that key, it still returns null. The bolt lookups use the enum name without lowercasing, so paths like "rune_bolt_AQUA" now carry the new spelling. I need to check whether the bolt prefabs are named to match. The sprite names are lowercased, so AQUA still gives "icon_aqua" and NATURE gives "icon_nature". The other colours now produce names such as "icon_dragon", "icon_devil", "icon_machine" and "icon_elemental", where they used to produce "icon_dark" and so on. I need to check the sprite atlas for those names. The explosion paths are unchanged for real bombs. Only the early-return guard moves to BOMB.INVALID.

Other code has to move with this. Callers that pass the old member names or lean on the old defaults will fail to build until they are renamed too. The enum's own INVALID-to-colour ordering is what lets CreateRandom-style code treat 1 to 6 as colours. I also fix the two comments that mention "aqua" so they name AQUA.

A test should check that each of the six colours passed to getRuneEffectResourceToString gives its exact "Effects/rune_basic_xx" path, since that path must be identical to before. It should check that INVALID gives "Effects/rune_basic_invalid". It should check that getRuneBoltResourceToString and getRuneBoltResource return null for INVALID and for the default argument, that getExplosionResource and getAfterExplosionResource return null for BOMB.INVALID, and that getRuneSpriteName returns an empty string for INVALID and "icon_aqua" for AQUA.